The named tuple that CutCase returns in this self-test uses misleading element names: hit, pts, dir and ms. The doc comment has to explain that pts means the PERFECT count, dir the GOOD count and ms the single-note score, and "dir" reads like a direction. That makes checks such as corner.dir==1 or mid.ms==500 hard to read and easy to get wrong. The elements should carry names that say what they count, so each assertion reads plainly. The test's behaviour, thresholds and messages must stay exactly as they are.

CutCase sends one probe cut through the real ProcessProbe collision path and returns a named tuple (int hit, int pts, int dir, long ms). Only the doc comment says what each slot holds: the number of notes cut, the PERFECT count, the GOOD count, and the single-note score. The callers read like puzzles. "corner.dir==1" looks like a direction check next to the direction argument, when it really asserts that a corner cut was graded GOOD. "ms" suggests milliseconds, when it is a score compared against 500 and 100.

I'm renaming the tuple elements to hits, perfects, goods and score. C# tuple element names are only compile-time labels, so the element types (int, int, int, long), their order, and how CutCase builds the value all stay the same. Every caller in this file has to switch to the new names: the geometry loop over scale and step, the early, on-time and late timing comparison, the outside-reach case, and the reversed-arrow versus dot check. I also need to rewrite the summary comment so it names the new elements instead of explaining the cryptic ones.

I could leave the names as they are and add more comments, or return a small struct. More comments keep the confusion at the point of use. A new type is heavier than this test helper needs. Renaming the tuple elements fixes readability exactly where the checks are written and costs nothing else.

Edge cases are about keeping the semantics. Every comparison keeps its literal: hits==1 and hits==0 where hit was compared before, perfects==1, goods==1, score==500 and score==100, and early.score==late.score. The check message strings are unchanged. I must not mix up goods and perfects when renaming. The corner case asserts goods, and the centre and diagonal cases assert perfects. The reach comments about ±.1 and .2 still describe the same offsets. Other test files are getting similar purely naming cleanups, so none of them should alter logic either.

The test itself is the verification. It should compile and produce the same pass or fail outcomes as before, because only identifiers change. If a check flips after the rename, I have swapped two element names and should recheck the mapping hit→hits, pts→perfects, dir→goods, ms→score.